The compensation temperature box is meant to refuse values above 999, but the limit is checked against the text already in the box rather than the result of the keystroke. So "999" can become "9999", while "1000" blocks all typing. The check should apply to the value that would result.

Right now the preview-input handler calls RejectNonNumericInput and then parses compTempValueTextBox.Text as it stands, before e.Text is applied. It marks the event handled only when that existing value is above 999. The check therefore lags one keystroke behind. A four-digit value slips in from "999", and once the box holds something like "1000" every further keystroke is refused, even one that would replace the selection with a small number. The existing comment even describes this behaviour.

I'll build the text as it would read after the keystroke: remove the current selection at SelectionStart, then insert e.Text at that position, and apply the same TryParse and > 999 test to that string. Selection replacement and typing mid-string then behave correctly. Tests should pin down that typing "9" into "999" is refused, that it is allowed into "99", and that selecting all of "1000" and typing "5" goes through.